Filling the customer rows in dataGridView4 from the ds40 result breaks on the dong-name address field. Either the grid no longer has an a_CUST_ADDRDONGNM11 column or the query no longer returns F_CUST_ADDRDONGNM1. The grid should load without that field and keep showing the other customer columns.

In the loop that copies ds40.Tables[0] rows into dataGridView4, each cell is set by column name from a field of the matching source row. One assignment copies F_CUST_ADDRDONGNM1 into a_CUST_ADDRDONGNM11. If either name is missing, the indexer throws and the grid load fails. That one line is probably the cause, since the task names only the dong-name field. The simplest fix is to drop that assignment. The other choice would be to bring back the column or the query field, but the dong name seems to no longer be wanted here, so I won't restore it.

Before I finish, I still need to check two things. First, the grid designer and any other code that reads a_CUST_ADDRDONGNM11. Second, whether the query that fills ds40 should also stop selecting the dong field. The department, amount, address-detail and out-request columns stay as they are. A test should load several customer rows and confirm that every remaining cell fills and that nothing throws.